After the on-screen keyboard closes, for example after leaving the Play menu's URL keyboard, the remote's keys no longer reach the form that opened it, so the Play menu ignores Right. The opener should get the keys back, as it already does after a status message.

StatusForm already handles this case. It records the focused control when it is created. In OnFormClosed, if that control still has a handle and the message held focus, it uses BeginInvoke on the control's thread to focus it again, and only if the control is still visible. This keyboard form and the other Keyboard form do nothing similar. When they close, the focus is left wherever Mono puts it. I don't want to copy that logic into each form. Instead I will make StatusForm's GiveKeysBack an internal static that takes the front control and the closing dialog, and make FocusedControl internal. Each keyboard then captures m_Front in a field initializer, which runs during construction, before the form is shown, so the opener still has focus at that point. Each keyboard calls the helper after base.OnFormClosed.

There are edge cases. The opener may have no handle or may already be hidden. The dialog may not hold focus because another window took it, and in that case I must not steal focus back. The opener can also live on a different UI thread, which is why the call goes through BeginInvoke. For tests, I will factor the Play menu navigation into a helper. One test opens Generic RSS with an empty RSSURL, leaves the keyboard with F13, and checks that Right moves the tile to ReserveIt. The status-message test should also check that the message's white text is actually drawn.